The member card recharge record list ignores which member and which page the caller asks for. It always returns the first page of ten records filtered only by trade number. Records should be limited to the requested member and paged by the caller's page number and size, so history views and paging work correctly.

Right now MemberRechargeRecordList accepts memberId, pageNumber and pageSize but never puts them into the request object. It hardcodes pageNumber to 0 and pageSize to 10, and filters only on tradeNo and status 1, plus the store, terminal, POS and worker fields. So every caller gets the same first page, not scoped to a member. The fix is to pass all three parameters through in the anonymous request object and to rewrite the stale comment that describes the hardcoding.

I am keeping the existing method signature and the tradeNo default, so callers don't need to change. I still need to check whether the backend expects pageNumber to start at 0 or 1. Callers may have been passing values that assume one or the other, since those values never mattered before. A test should capture the serialized request and assert that memberId, pageNumber and pageSize match the arguments.